The full-window rect provider still builds its rects with the old two-dimensional vector type. Other code now uses Vector2 for window sizes, default sizes and rect origins. This provider should use it too, so that it keeps compiling and behaves as before.

Today FullWindowRectProvider builds its screen rect from Vector2D.Zero plus a size in three places. It does this when a window is attached, because no resize event fires for the window's current size. It does it in the constructor that takes a default size, used when there is no window. And it does it in OnWindowResized. That constructor's parameter is also typed as Vector2D. Other code, such as the new career log window and the hex coordinate helper, already works in Vector2, so this provider has to follow.

The fix is mechanical: switch to Vector2.Zero and make the constructor take a Vector2. The origin stays at zero, so the rect always covers the whole window. I am not adding a Vector2D overload. Keeping two vector types in the API would only put off the migration. Callers that pass a Vector2D default size still need a look, and Window.Size and the Rect constructor probably already use Vector2. A test should check that the rect equals (zero, size) after construction and after a resize.